When the formula table switches the mail box's Auction tab off, the tabs after it show the wrong mail. The dialog treats a tab's position as its category, and leaving Auction out moves every later tab onto the category before it. Opening the tab that should hold received-auction mail can then list Auction mail instead. The goal is that each visible tab always shows its own category's mail, whether or not the Auction tab is enabled. The user should still see no Auction tab when it is switched off.

MailBoxDialog adds tabs in the order of the MailBoxCategory enum, and elsewhere a tab's index is read as its category. In the "Auction" case, when LocalFormulaTable's UIControl_Mail_AuctionTab value is 0, the loop hits `continue` without adding a tab. The comment there already warns that this shifts every later tab index off its category. So in the tab list every tab after the skipped slot sits one index short, and selecting it probably loads the preceding category. I could remap indices to categories in every place that reads selectedTabbuttonIndex, but that means finding every such place, and the index-equals-category rule would still be easy to break. It is simpler to keep that rule true. I will still add a tab for Auction when it is switched off, and deactivate its game object right away. Then tabbuttons[i] lines up with category i again, and the user still sees no Auction tab.

This changes what tabbuttons holds, so the mail box tests need updating. The tab count check should count only tabs whose gameObject is activeSelf, which should still come to 4. The per-tab newIconVisible check now covers every entry, including the hidden one, so its expected array grows by one entry. Clicking by raw index 3 now means something different. The test should click the fourth active tab instead, which is the visible position a user sees.

The key test seeds mail in AuctionReceived with 4 days left and in Auction with 6 days left. It then checks that the fourth visible tab lists only "Days left: 4". That shows the tab after the hidden Auction slot maps to its own category and not to Auction. The existing check that receiveAllButton is hidden on that tab stays as it is.